The site-creation helper in the SharePoint tool kit uses misleading names. In CreateWSSSite, the parameter that carries the locale identifier is spelled localID, and the web opened from the parent site URL is called newWeb, though it is the parent, not the new site. RegisterInSiteDirectory also calls its site-directory web newWeb, and its URL parameter is named uRL. The UI code that calls these methods, and the site-tree code with variables like guild and s, has the same problem. The names should say what they hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

CreateWSSSite opens an SPSite from parentSiteURL and then the web at that URL. It sets AllowUnsafeUpdates on that web, takes its Webs collection, and adds a subsite with Convert.ToUInt32 of the locale argument. Because that web is named newWeb and its collection subsite, it looks as if it were the site being created. The real new site is oWeb, returned by Add. The parameter localID reads like "local ID" when it is a locale ID. RegisterInSiteDirectory reuses newWeb for the site-directory web and uses the odd casing uRL. The cause is naming only, not logic.

I'll rename within each method. localID becomes localeID, including the comment about the OverflowException on negative values. In CreateWSSSite, newWeb becomes parentWeb and subsite becomes subsites, since it is a collection. In RegisterInSiteDirectory, newWeb becomes siteDirectoryWeb and uRL becomes url. I'm keeping the signatures' types and order, the using blocks, the Add arguments and the list access unchanged, so callers compile and behave the same. Renaming parameters could break callers that pass named arguments. The UI caller in createSubSiteButton_Click passes by position, but I'll rename its local localID for consistency. While I'm in the tree-building code, guild becomes siteGuid and the ContextMenuStrip s becomes contextMenu. Other callers probably pass by position too, but I still need to search the project to confirm.

There is no behaviour to pin down beyond what exists. A build confirms the renames are complete. A quick manual run of creating a subsite and listing it in the site directory should give the same status text as before. If tests exist, they should check that a negative locale still gives the failure result.